In the character select screen, tapping the current cat to cycle to its next skin can throw instead of moving on. This happens when the next skin number has no entry in the cat's skin list. Tapping should skip any skin that is missing or not owned and land on the next owned one, so players can change skins without an error.

Both tap branches in CharSelectView start at currentCatSkin+1 and loop while the skin with that SkinIndex has SkinOwn == 0. Once TmpCatSkin passes UserCatSkin.Count, the loop wraps. The problem is that Find returns null when no entry has that index. Reading SkinOwn on null throws, so the loop never gets to the wrap check. This can happen when the indices have gaps, or probably when they start at 0: TmpCatSkin can then equal Count without matching any entry. There is a second weakness. Only 0 counts as "not owned", so any SkinOwn value other than 0 or 1 ends the loop early.

I'll use the null-conditional so a missing entry yields null, and change the test to "!= 1". That treats both a missing skin and any non-owned value as a skip. I'm keeping the existing Find lookups rather than rewriting the loop over the list, so the change stays small and identical in both branches. The wrap logic inside the loop still needs a look, to confirm the loop ends when only the current skin is owned. A test should own one skin, tap the cat several times, and check that the selected skin index and the server's UseSkin match that skin without an exception.